The callback delegate type that AssetManager<T> exposes for loading and unloading assets is called LoadFinish, which reads like an action rather than a callback. It should be renamed OnLoadFinish, keeping the same signature, so callback types read consistently. Any code that names the type explicitly must move to the new name and keep building, and load and unload behaviour must not change.

Right now AssetManager<T> declares a public delegate LoadFinish taking a T asset and params object[] args. The type appears in four public signatures: the two LoadAsset overloads (name-only and path-plus-name) and the two Unload overloads. The name-only overload of each simply forwards to the path-plus-name one. The name describes an event, not a handler, so I want it to read as OnLoadFinish. Only the name changes: parameters, params usage and the generic constraint stay as they are, and so does the body of every method.

I could keep LoadFinish and add OnLoadFinish next to it. But two delegate types with the same signature are still separate, incompatible types, and overloads taking either one would make lambda and method-group calls ambiguous. A clean rename is simpler. Callers that pass a method group or a lambda to LoadAsset or Unload keep compiling. Code that declares a field, variable or parameter of type AssetManager<X>.LoadFinish will not, so I still need to search the project for those references and update them. Because AssetManager<T> is generic, each closed type such as AssetManager<Texture> carries its own nested delegate. The check afterwards is that the project compiles and that loading an asset still delivers it and the extra args to the callback as before.